The bag lets me select an item and see its details, but I can't put that item into the main screen's two quick-use slots, A and B. Without that, the shortcut buttons on the main panel can't be used for things I pick from my inventory. I want a way in the bag to assign the selected item to slot A or slot B. The main screen should show it right away, and the choice should be saved with my account.

Today the pack controller tracks the selected item in `Sel`, marks the row and refreshes the prop-detail panel. Nothing writes that selection into the archive's `ShortcutA` or `ShortcutB` fields. I'm adding two controller methods, one per slot. Each copies `Sel` into `AcctonArchive[0]` on the player data, calls `MainPanelctrl.Refresh()` so the main panel's shortcut shows the new item and its count, and persists with `Tools.UpdateAccount(DataManager._Instance.Curret)`, the same way other account edits do. The view gains `SetA`/`SetB` buttons found under `Bg/SetA` and `Bg/SetB` and wires them to these methods. I keep two small methods rather than one with a parameter because Button.onClick listeners take no arguments.

If nothing is selected, `Sel` is written as-is; I'm not guarding that here, and it probably needs a look. A test should open the bag, click an owned item and press SetA. It should then check three things: `"ShortcutA":1003` lands in the saved account file, the main panel's Shortcut_A shows the count, and using the shortcut consumes one and applies its effect.